Several classes in the fiscal printer communication library spell out full namespaces such as System.DateTime and System.Globalization.NumberFormatInfo, even where the short name would resolve. This clutters the code and reads inconsistently. The same types should be referred to by short names across the library, with no change in behaviour.

In this class, the CurrentTime and ScheduledTime properties are typed as System.DateTime?. Elsewhere the code uses System.InvalidOperationException and System.Globalization.* names in full. I am shortening all of these to DateTime?, InvalidOperationException, NumberFormatInfo and so on. For this file to compile, a using System directive has to be in effect. I should check the file's usings, or global usings if the project has them. The Globalization file also needs System.Globalization imported. Only the references in code change. The doc-comment see cref entries that already use fully qualified names can stay as they are, because they resolve either way.

One line in the culture class changes form as well as name. The explicit GetFormat(typeof(DateTimeFormatInfo)) call plus cast becomes CultureInfo.CurrentCulture.DateTimeFormat. For a standard CultureInfo both should return the same DateTimeFormatInfo, so I expect no difference in behaviour. I should still confirm that any custom culture on the host behaves the same. No new tests are needed. A build, plus the existing tests for these properties and for formatting output, should confirm nothing moved.